In the assembled game scene, the HUD's three rune slots never show anything when runes are picked. They should stay hidden at first, light up one by one with each picked rune's icon, and clear when the rune group resets or ends. The Sonic Blast and Clear Screen power-ups also do nothing visible. Each should sweep across the screen from behind the player to past the right edge, knocking out the rocks in its path. A second use during a sweep must not restart it, and a pause must freeze it. Players rely on both features during endless runs.

The scene builder creates the canvas, adds the panels, and adds each item as a bare GameObject with its component. The rune node objects under MainUIPanel/RuneNode have no Image. So when the panel's new OnPickRune handler calls GetComponent<Image>() on the first inactive node, it gets nothing to set a sprite on. The nodes also start active, and the handler only fills inactive ones. I'll give Rune1 to Rune3 an Image each and deactivate them before the panels are added. That way OnPickRune fills them in order, and ResetRuneNode can hide them again. I still need to check that ResetRuneNode really deactivates the children.

The sweep items are in worse shape. Their time, startPosition and endPosition are all left at default values. So the Move coroutine has nowhere to go, and a zero time probably makes its rate meaningless. Nothing on the Item child can collide, so no obstacle is ever reported. I'll have AddItem return the component so I can configure it in place instead of looking it up again. I'll also add a small helper that puts a Rigidbody2D on the item and a 1-by-10 BoxCollider2D on its Item child. The collider is tall enough to cover the screen height. Putting the rigidbody on the root means collisions on the child probably reach the item's own handlers. For both items, time is 1, and the sweep runs from (-5, 0) to (10, 0). I need to check whether the collider must also be a trigger for those handlers to fire. The alternative was to give each item class its own setup, but the builder already owns the scene wiring, and the two sweeps share one shape.

The item classes change alongside this. They now set IsUsing and use the shared Paused flag, so the tests can check IsItemUsing for the sweeps. For runes, the tests should check that slots light in order, that picks fill the next free slot, and that a finished group leaves the slots hidden. For sweeps, they should check that rocks between x -4 and 9 end up inactive. A second UseItem mid-sweep should keep the entity moving forward rather than resetting it. While the game is paused, the sweep's position should stay fixed, and the sweep should finish after resume.